Every master that has to turn a code, NIT, serial or codigoInventario into a row id does its own lookup. Some go through a GestionRegistro helper and others through inline queries. I want all of them, including the sucursal update, to use the project's one shared lookup, so there is a single path for resolving ids.

Right now f_str_actualizarSucursal resolves the sucursal id through GestionRegistro.f_int_idXCodigo("ter_sucursal", "sucursal_codigo", code). That helper runs "select id from <tabla> where <campo> = @p0 order by id" and returns the first id, or 0 when there is none. Other masters do the same thing their own way. Equipos have a private f_int_idXSerial, the catalog lookups have inline queries on codigoInventario, and atributos, terceros and listas de precio also call f_int_idXCodigo. ConsultaBD already offers f_int_buscarValor(campo, valor, tabla). I can switch every caller to it and then delete f_int_idXCodigo and f_int_idXSerial, along with the now-unused System.Data using in GestionRegistro. That beats keeping f_int_idXCodigo as a thin wrapper, because it still leaves two ways to do one job.

In this file the change is one line. The argument order differs from the old helper (field, value, table instead of table, field, value), so I have to swap the arguments carefully. I should also check that f_int_buscarValor still returns 0 when nothing matches, because the "noexist|No existe la sucursal …" branch depends on that. One thing still needs a look: whether it picks the lowest id the way the old "order by id" query did. A test should pin both the existing-code case and the missing-code case.